The video decoding wrapper misbehaves when it is used from more than one thread, and it does not recover from some failures. A call to Reset can hang when it runs at the same time as frame preparation or disposal. Preparing a frame from a byte array can write into the shared input buffer while another thread is using it, or after the object has been disposed. Also, if building a new decoder fails once, the pipe can be left holding a dead decoder that is never rebuilt. Frame preparation after disposal should fail cleanly, and decoder setup should be retried on the next parameter update.

Reset takes two locks. It takes the boxed isDisposed object first and syncCodecObject second. Other paths probably take syncCodecObject first; the IntPtr overload of PrepareFrame is the likely one. Two threads taking the same pair of locks in opposite orders can deadlock. I'll make Reset take syncCodecObject on the outside and isDisposed inside. I still need to check Dispose and every other place that takes both locks, to make sure they use this same order. A single agreed order is simpler than trying to merge the two locks. I am keeping the existing practice of locking on isDisposed and not reworking it here.

The byte-array overload of PrepareFrame touches inFramePtr and inFrameMaxLength with no lock at all. It may free and reallocate the buffer, then copy the managed frame into it. If another caller or a dispose runs at the same moment, that unmanaged memory can be freed while it is still in use. I'll put the whole body inside syncCodecObject. It will check isDisposed first and return false if the object is already disposed. The buffer growth, the copy and the call to the IntPtr overload with a single attempt all stay inside that lock. If the inner overload also locks syncCodecObject, that is fine, because Monitor locks can be re-entered by the same thread. Returning false matches how the method already reports failure, so callers need no change.

In the pipe parameter update, the old decoder is disposed before the new VideoDecoder is built. If that constructor throws, the field still points at the disposed decoder. Later updates only rebuild the decoder when visibleParamsChanged is non-empty. With the same codec and resolution, it would never be rebuilt. I'll set decoder to null right after disposing it, and also rebuild when decoder is null. That makes a failed creation retry on the next update. In that case visibleParamsChanged may be empty, so the debug log message may print an empty change list, which is acceptable.

Tests should cover several things. Calling Reset and the byte-array PrepareFrame repeatedly from different threads should never deadlock. PrepareFrame after Dispose should return false. It should also not throw or touch the freed buffer. Finally, a decoder construction that fails once, followed by an update with the same parameters, should produce a working decoder.